Two name-parsing helpers in the common library keep their text result in a local called nResultAt. The "n" prefix marks an integer elsewhere in the code, so the name misleads anyone reading the replace logic, which mixes that string with integer indexes. The local should get a name that clearly marks it as a string. Behaviour must not change at all; this is a readability cleanup, made alongside similar renames elsewhere.

Both methods look for sParam inside FName. The first returns the text between the parameter and the next ")", or an empty string if the parameter is absent. The second swaps that value for NewValue, or returns FName unchanged. In each, nEndsAt and nStartsAt are ints, and the string result sits in nResultAt. That prefix clash matters most in the replace method. There the expression nEndsAt + nResultAt.Length reads like adding two numbers, when it actually takes the length of the prefix string. I'll rename the local to strResult in both methods. That follows the type-prefix style the surrounding code already uses, and it means I don't have to restructure logic that works.

The rename has to reach every use. That includes the declaration, both branches, the return, and the comment that explains why the prefix length plus nEndsAt lands on the closing ")". That comment must name the new local or it goes stale. I'm deliberately not touching the existing behaviour. When ")" is missing, IndexOf gives -1 and Substring in the extracting method throws, and the comment already records this; handling it would be a behaviour change outside this cleanup. A test should pin the current outputs. Extracting "(id:" from "Bob (id:42)" gives "42", an absent parameter gives an empty string, and replacing with "7" gives "Bob (id:7)". A separate email-splitting loop gets the same kind of rename at the same time.